The order rating page accepts ratings from anyone who reaches it. A user who is not the buyer or seller on the order can open the page and rate. An existing rating can be overwritten by whoever supplies its ID. Orders that are not finished can also be rated. Comment text is stored and shown exactly as typed, markup included.

Only the party to the order who matches the requested role should be able to rate, and only once the order is complete. Users should edit only their own ratings. Comment text should display as plain text.

In Page_Load, the code reads IsSaler (the comment says 1 means seller, 0 means buyer) and uses GetSalerBuyID() only to pick ByValuerID. It never checks that the logged-in user is actually the seller or buyer on the order. I'll call GetSalerBuyID() once at the top. When IsSaler is 1, element [1] must equal user.UserID. When IsSaler is 0, element [0] must. Otherwise the page shows "你没有权限进去评价！" via WriteErrMsg and returns. The later calls to GetSalerBuyID() still work, though they could reuse the array. If IsSaler is -1, neither condition matches and this check lets the page through. So the insert path needs its own guard.

On save there are two paths. The update path filters only on CreditID. I'll add "AND ValuerID=" + user.UserID, so a foreign CreditID updates zero rows instead of someone else's record. The insert path gets a guard before JustCommented(). It rejects when IsSaler is -1, or when HLShop_Order has no row for this OrderFormNum with Status=2. The message is "该订单未完成,还不能评价！". That query is built with SqlEscape, like the existing SQL in this file.

For text comments I'll HtmlEncode on save and HtmlDecode when loading back into txtCommentBox, so editing round-trips cleanly. Ratings saved before this change were never encoded, so decoding them may turn literal entities typed by users into characters. Other places that render comments probably need a look to avoid double encoding.

Tests should cover:
- a non-party user being refused;
- a buyer requesting the seller role being refused;
- an update with another user's CreditID changing nothing;
- an order whose Status is not 2 being rejected;
- markup in a comment being stored encoded and shown literally in the textbox.